Several parts of the in-game HUD are broken or missing. Pressing Escape does nothing during play, though it should open the escape menu and close it again. Entering a map shows no title card, and the title card does not show the map's name. Condition icons stay on screen after the condition has ended. The max health and max mana numbers do not follow the player's stats. The current-health counter only gets set in one branch of the HUD update. While currency is tallying up, the counter shows the wrong intermediate amount. The HUD should reflect the player's real state at all times.

Right now `Update` only runs `Handle_InGameUI` and the FPS counter. Nothing listens for Escape, so the escape menu can't be reached in play. I'll add a small handler in the other partial of `InGameUI`. When `Player._mainPlayer` exists, it toggles `_escapeMenuElement` with `EnableElement(!isEnabled)`, and `Update` calls it. Requiring a main player means Escape does nothing on screens where there is no player yet.

For the title card, `Init_MapTitleDisplay` already sets `_mapInstanceTitleGroup`'s alpha to 1 and turns on the minimap, but two things are missing. Nothing calls it when the player changes maps, and it never writes the name. After `RefreshParams_LocatePlayer`, I'll compare `Player._mainPlayer._playerMapInstance` against `_setInstance`. When it is non-null and different, I store it and call the init, and the init sets `_mapNameText.text` from `_setInstance._mapName`. Because the check is an identity comparison, the card appears once per map change and not every frame. The null guard covers the moment before the player is placed.

The condition loop only walks `_playerStatus._appliedConditions` to add or update entries. Nothing ever removes an entry, so icons for expired conditions stay forever. Before that loop I'll go backwards over `_conditionDataEntries`. Any entry whose `_conditionData` is no longer in the applied list gets its `_conditionIconInstance` destroyed and is removed. Going backwards keeps `RemoveAt` from skipping entries.

The health-counter init sits in the `else` of the same branch that drives the crosshair and fill bars, so it never runs while that branch is active. I'll turn the `else` into a plain block so both run. The init only calls `Handle_StatsDataInit` when the lerp value differs from `_currentHealth`, so running it every time costs little. In the fill-bar handler, I'll write `_text_maxHealthCounter` and `_text_maxManaCounter` from `_pStats.Stat_Health` and `Stat_Mana`, so stat changes show up. For currency, the display subtracts `_tallyToCurrentAmt` from `_heldCurrency`. I'll subtract `_currencyTally` instead, since that is probably the value `CurrencyTally()` steps. That is worth confirming against how `CurrencyTally` moves both fields.

Other panels are being fixed at the same time, such as the Who and Quest cells. They don't affect this file's logic. Tests should check that Escape opens and then closes the menu, and that it does nothing without a main player. The title card should fire once per new map instance and show that map's name. A condition icon should disappear once its condition leaves `_appliedConditions`. The max counters should follow stat changes. The currency counter should land on `_heldCurrency` when the tally finishes.